When a Talbevex project development is saved with a status and then loaded again through clsDesenvolvimentoProjeto.Carregar, the StatusProjeto value does not come back. Other fields, such as the mold number, come back fine. Screens and reports that read a loaded development therefore show the wrong project status. The status should survive a save-and-load round trip. The existing integration test should confirm this so the gap does not come back.

In the loading routine, the Talbevex development class fills its fields from the DataRow one at a time. It reads cd_tapecaria_maquina, the tapeçaria hour and sewing-cost decimals, nr_molde, and the boolean flags, but it never reads ind_status into v_ind_status. So after Carregar, StatusProjeto keeps whatever default the field starts with, even though Inserir was given a value. The fix is to add one line that reads ind_status with clsBase.CarregaDataRowInt, next to the other field reads. That matches how every other column is loaded and needs no special-casing. I still need to check that the query behind Carregar actually selects ind_status. I also need to check how CarregaDataRowInt behaves when that column is NULL or missing, since older rows may have no status.

For the test, the existing round-trip scenario already builds a clsDesenvolvimentoProjeto, inserts it, and reloads it to check NumeroMolde "M-7". I'll set StatusProjeto = 3 in that initializer and assert it comes back as 3 after Carregar. A nonzero value matters here because a default of 0 would hide the bug. The rest of the scenario, including the RetornaEstrutura checks, stays as it is.